The host that runs the MAUI app without a screen supplies a dispatcher and the device services the app reads: preferences, secure storage, network, device, app and display facts, and app folders. It supplies no photo gallery. When a screen asks for a photo, such as the driver form picking a new driver picture, the host has nothing to answer with. Those flows cannot be exercised on the host today. The host should answer gallery picks from pictures the app has saved. When no picture is there, a pick should look like the user cancelled it. Camera capture is not expected.

HostPlatform.Install pushes host implementations into MAUI's static service holders by calling their internal setters through reflection. It covers Preferences, SecureStorage, Connectivity, DeviceInfo, AppInfo, DeviceDisplay and FileSystem, with FileSystem using SetCurrent. MediaPicker is never set. Screens that pick a photo, probably including the new ModifyDriverViewModel, which tracks a newly picked file against openedImage, therefore have no host-backed picker to call. I will add a host IMediaPicker and register it in the same way. MediaPicker's internal setter is probably named SetDefault rather than SetCurrent, so I need to confirm that name. A wrong name would only fail at runtime through reflection.

For the gallery I will use a plain folder: a Pictures directory under FileSystem.AppDataDirectory, where the app saves photos. A pick returns the newest file there by LastWriteTimeUtc. Only .png, .jpg and .jpeg count, compared without regard to case. I considered a queue of injected files or a configurable path. Both add surface, while "newest saved picture" needs no setup and behaves like a person choosing what they just saved. A missing folder, or a folder with no matching files, returns null, which MAUI callers already treat as a cancelled pick. PickPhotosAsync wraps the single pick, so it returns a one-item list or an empty list.

The host has no camera, so IsCaptureSupported is false, and CapturePhotoAsync and CaptureVideoAsync return null. Video picks return null or an empty list, because the album is only for stills. I also need to check that the IMediaPicker members in the MAUI version in use match these signatures. The multi-pick methods and the video members may differ by version. The class summary for HostPlatform should list the photo gallery alongside the other services.

A test should pin down several cases. An absent Pictures folder yields null. A folder holding only non-picture files yields null. With two pictures, the one with the later write time is returned. An uppercase extension such as .JPG is accepted. PickPhotosAsync returns an empty list exactly when PickPhotoAsync returns null. After Install, MediaPicker.Default should be the host instance.